On a car-fix service return invoice (factor type "bkhadamatcarfix"), there is currently no way to record which repairman did the work on each line. Because of this, the repairman's share of a returned service cannot be taken back from his account. The invoice grid should show a repairman column for this factor type only. The user should be able to pick a repairman for the current line with the usual picker. The chosen person should then stay on the line, be saved with it, and have his share reversed on voucher 61 when the invoice is saved.

The form already uses one pattern for its pickers. Each picker writes into a public static field such as arzPK, customerPK or uPrice. When the form becomes active again, ApplyPicks copies any non-zero value into the current row of grid1 and clears the field. A repairman is one more value of the same kind, so I add a static tamirkarPK and a branch in ApplyPicks. That branch stores the PK in the Tag of the row's "user" cell, shows the name from Class1.GetUserName, and resets tamirkarPK to 0. Resetting it matters, because otherwise the next activation would stamp the same repairman onto whatever row is current. Reading the selection straight out of the dialog would break away from how every other picker here works, so I avoid it. The repairman column only makes sense for carfix service returns, so in the constructor I make "user" visible only when factorType is "bkhadamatcarfix". I also add the list used for picking to the summary of the fields the dialogs write.

A few things still need a look. I need to check that the F5 handler in grid1_KeyDown opens the repairman list when the current cell is "user". I also need to confirm that saving writes the Tag into factorBody.carFixUserPK and posts the contractor share to the repairman's moeen. A test should build a service line with a 60/40 split, pick a repairman with F5, and then save. It should assert that the Tag, carFixUserPK and a single voucher 61 bedehkar row of the expected amount are all present.